When the same bar diameter appears in both longitudinal groups, `CancelCommon` cancels the wrong side. It subtracts the larger group from the smaller one and removes the entry that should remain. The larger group should keep the difference, so that the remaining bar counts for each diameter are correct.

In `CancelCommon`, when `count > count1` the code does `second[item] -= first[item]`, which subtracts the bigger group from the smaller one. In the opposite case it subtracts in `first` and removes the key from `second`. The two branches are swapped. I will make the `count > count1` branch reduce `first[item]` by `second[item]` and remove the key from `second`. The `count < count1` branch will reduce `second[item]` by `first[item]`. The equal-count branch already drops the key from `second`, and I leave it alone. The summary comment's example is also backwards, so I am rewriting it: 4 vs 2 leaves 2 in the first entry and removes the second, and 2 vs 4 leaves 2 in the second.

Assigning through `first[item]` while enumerating `first.Keys` can invalidate the enumerator on some runtimes, even though no key is added or removed. So I enumerate a `ToList()` snapshot of the keys. A test should check the 4/2, 2/4 and equal cases and confirm that nothing throws during the loop.